When the ball-lightning spell is released where it touches no balloon, it plays its explosion once its duration runs out but deals no area damage. The timeout burst should hurt whatever lies inside its range, just as an explosion on contact does.

In the ball's update loop, `mTime` accumulates `Timer.deltaTime`. Once it passes `PARAM_Duration`, the code sets `_isBreak`, jumps `SP_Ball` to frame 45, and then breaks out of the loop. The area-damage handling further down in that loop never runs for this path, so the burst is purely visual. The fix is to let execution fall through instead of breaking. On timeout I set `_isBreak`, and if `mIsHit` is still false I also set `mIsHit` and start the explosion animation. The rest of the loop then handles the timeout the same way as a hit. Guarding on `mIsHit` keeps the animation from restarting when a hit had already landed in an earlier frame. Because `_isBreak` is set, the timeout branch fires only once.

The existing ball-lightning test gets an extra step. It releases the ball at a point clear of any balloon, runs about eight seconds of frames, and checks that the `far` balloon's life drops from 3 by `spell.damage`. It also checks that the pool count goes back to 1, which pins down that the ball is still recycled afterwards.